LxBleAdvert.TryBuild throws when it gets a truncated payload instead of returning false. This happens with a single-byte payload, or with a header and revision that name a discovery advert but stop before the address. Callers use TryBuild to filter arbitrary scanned BLE data, so a short or cut-off advertisement should simply be reported as "not an advert", with the output null. It should not surface as an exception that can break the scan loop. Valid adverts of every supported revision should parse exactly as they do now.

Today TryBuild wraps the raw bytes in a BitStream and reads a 16-bit header. If the header is 0x0638 or 0x0145, it reads the revision and hands the stream to LegacyLoTAdvert, DiscoveryAdvert or GenericDataAdvert. Only when the header doesn't match, or the revision isn't handled, does it fall through to setting builtAdvert to null and returning false. No check anywhere compares the payload length with what the chosen advert type will read. A payload like { 0x38 } fails on the header read itself, and a discovery header with a few extra bits fails partway through the constructor. Both leave the method by exception. Judging by the failure mode, the exception from BitStream reading past its buffer is an IndexOutOfRangeException.

One option is a length check for each revision before constructing. That would mean duplicating, in TryBuild, knowledge of every field each advert reads, and GenericDataAdvert reads a variable number of elements. The check would drift out of sync with the constructors. Catching the out-of-range exception around the whole parse covers every reader in one place, including the header and revision reads. I'll wrap the existing body in a try and catch IndexOutOfRangeException only. Other exceptions still propagate, so I don't hide real bugs. After the catch, control reaches the existing tail, which sets builtAdvert to null and returns false. A partly built advert therefore never escapes, because builtAdvert is only assigned once a constructor completes. The successful branches keep their returns unchanged, including the 0x0145 Nortenor override and the fallback for unknown revisions under 0x0145.

Related parsing fixes are going in alongside this one. The accelerometer element no longer applies the orientation arithmetic when no value was read. The WiFi gateway RSSI now subtracts 0x100, so 0x91 reads as -111, matching the Nortenor parser. The printable-bytes helper only treats bytes below 128 as whitespace candidates. None of these touch TryBuild's control flow.

The test should keep the unknown-header case returning false with a null advert. It should add a header plus LX_Discovery revision followed by only three bits, which must return false, and a lone 0x38 byte, which must also return false. The existing positive tests pin that valid adverts still build, and a generic-data accelerometer element without orientation should come back with all three axes at zero. The WiFi test now expects -111.